The task-dispatch routine picks up plans that have no assigned users: a plan whose UserIDs or UserNames is an empty string still passes the filter and gets dispatched. Separately, the route and fence step after dispatch can come up empty, leaving no fences built for tasks that were just dispatched. Only plans with real assignees should be dispatched, and every dispatched plan should get its route opened.

The shared SQL fragment in `dataTable` guards assignees with `plans.UserIDs is not null or plans.UserIDs != ''`, and the same for UserNames. With `or`, any non-null value passes, including an empty string. Both the update and the later select reuse this fragment, so plans with no assignee get marked as dispatched. The check has to be `is not null and != ''` for both columns. I keep the null test as well as the empty-string test because the empty-string comparison alone depends on how the database treats NULL.

The second problem is ordering. The "select plans.ID" + `dataTable` query for stage 08 runs after the update sets IsSend = '1' and CheckState = '已派发'. If the shared filter also limits on send state, which it probably does, the select then finds nothing. The routine would return success without building any fence. So I run the select before the update and hold the matching IDs in `checkInfoTable`. The later empty check still returns early when nothing matched. A test should dispatch a plan with empty UserIDs and confirm it is skipped. It should also confirm that a valid plan is both marked dispatched and gets its fence built.